In OwnerAutomationBridge.DispatchHandoff, when the server itself owns the chest, the handoff result is built from variables named count, r and res. The comment describes the packed fields as "chest id, count, result". These names misdescribe what is passed and make the reply order hard to check against AutoProcessModule.OnHandoffResult. Name them for what they are, with no change in behaviour.

When the owner is the server's own session, DispatchHandoff calls ProcessChestHandoff.Handle directly. It takes an out ZDOID chest id and an out int, then packs chest id, that int and Handle's return value into a ZPackage for OnHandoffResult. The int is called count and the return value r, and the comment calls the fields "count, result". The second value is probably a token rather than a tally, and the third is a reason. The old names invite someone to treat the int as a quantity, or to mix up the outcome with the package itself, res. I'll rename them to token, reason and result, and fix the comment to say "chest id, token, reason".

This is purely naming. The write order of chestId, token and reason stays exactly as it is, so OnHandoffResult, which reads that order for remote replies too, needs no change. The remote path through RHSQOL_ProcessChestHandoff_v1 is also untouched. The same naming cleanup is happening in other files, like the sign and backpack grave code. There's no new behaviour to test; the local and remote replies should still decode the same way.